The ExportPath default in UserSettings gets the Documents folder through a one-line wrapper, Holder103, that only forwards to Environment.GetFolderPath. Other settings getters use the same wrapper. The default should come from the framework call directly, so the wrapper can be dropped from the project.

Right now ExportPath reads its saved value, and when the key is unset it falls back to Holder103.GetFolderPath(SpecialFolder.MyDocuments). That wrapper only returns Environment.GetFolderPath(folder), with no caching and no other logic. So calling System.Environment.GetFolderPath directly behaves the same. The default is still worked out on every read, and a saved path still takes priority. The ToText wrapping and the setter stay the same. I'm not changing StaticHolder049.ToText here. I don't know what it does, and it isn't a plain pass-through of a framework call.

Holder103 also has other callers: the GetFolderPath and GetText14 getters in another settings class. Those have to switch to the direct call at the same time, and their comments need to name Environment.GetFolderPath, before the class can be deleted. I'll also inline the similar forwarding helper ManifestStreamLoader.bgt into ReadString at its call sites, and fix the doc comments that mention it. A test should check that an unset ExportPath returns the current MyDocuments path and that a saved value overrides it.